In Building's resource drop code, the variable that holds the leftover after splitting a resource package into packs is named remainingPackages. It is actually an item count, not a number of packages, so the name misleads readers. It should be renamed so the code reads correctly.

Right now the loop divides resourcePackage.count by ResourcePackageSize to get countPackages. It spawns that many full packs. Then it takes the remainder with the modulo operator and stores it in remainingPackages. That value is a count of items left over: for a count of 12 it is 2, which is one pack of 2, not two packages. The variable is passed both to GameManager.GetItemPrefab and to SpawnSingleResource in the same argument slot where the full packs pass ResourcePackageSize. That confirms it is a size, and the name contradicts how it is used.

I will rename it to remainingCount at all four places: the declaration, the zero check that skips the partial pack, and the two calls. Behaviour does not change. The zero-remainder skip and the spawn order stay exactly as they are. The variable is local, so nothing outside this method needs to change. While tidying names, I am also fixing a doc comment in EnemyWave that says None where the check compares against Unspecified. No new test is needed. A drop test for a count like 12 should still produce two packs of 5 and one of 2.